The `CreatePDF` method in the XRGUI code is hard to read because its local variables are named like fields, with an `m` prefix. `mProjectFolderFull`, `mHSFName` and `mPDFName` are unmanaged buffer pointers, but their names don't say so. They look like the strings they carry. The `Tab` property also casts to and from `XRBaseTab` for no reason. I'd like these names to follow the project's conventions, so it's clear at a glance what is a managed string and what is a raw pointer. The PDF output and the Results folder handling must not change.

Today `CreatePDF` asks the adapter for the project path through `XRM_GetProjectFullPath`. It allocates an unmanaged block the size of an `EXD_UnicodeString`, copies the result back with `PtrToStructure`, and frees the block. It then builds a Results folder under that path. Finally it marshals the HSF name and the PDF name into two more unmanaged blocks, calls `XRM_GeneratePdfFromFile`, and frees both blocks. The logic is sound. The problem is that the locals use the `m` prefix, which elsewhere marks members. Worse, the prefix is applied the same way to the managed struct and to the `IntPtr` that holds its unmanaged copy. `mProjectFolderFull` is not a folder at all but a pointer, and `mHSFName` and `mPDFName` sit beside `HSFNameU` and `mPDFNameU` with nothing to tell them apart.

I'll rename the locals so the struct keeps a plain name (`projectPath`, `PDFNameU`) and each unmanaged buffer gets a `ptr` prefix (`ptrProjectPath`, `ptrHSFName`, `ptrPDFName`). That matches what the material-path code already does with `ptrMatDir`, and I'm bringing that file's `mMatDir` into line too. The naming then says directly which variable must be freed with `FreeHGlobal` and which one holds the readable `mData`. I'm not wrapping the allocations in a helper or a try/finally here. That would change control flow, and this pass is meant to be a pure rename with no behavioural risk.

In the `Tab` property, the getter casts `mTab` to `XRBaseTab` and the setter casts `value` to `XRBaseTab`. `value` already has that type, and the setter assigning it to `mTab` means `mTab` is `XRBaseTab` or one of its base types. I'll confirm that declaration before dropping both casts. If `mTab` turns out to be a base type, the getter cast is real and has to stay.

The edge cases are all about not disturbing the marshalling. Every `AllocHGlobal` must still pair with exactly one `FreeHGlobal` on the renamed pointer, and the two PDF buffers must still be freed only after `XRM_GeneratePdfFromFile` returns. It's easy to rename the allocation but miss a free or the native-call argument, so I'll check each pointer's uses together. The 512-char truncation comment about the two name buffers stays as it is. The struct's buffer size is being tied to `XRDB_PathLen` alongside this work, so I'll make sure the two agree.

No behaviour should change, so a test should pin down the observable result. Calling `CreatePDF` on a project should still create the Results folder under the adapter-supplied project path if it is missing. It should also still produce `model.pdf` there from the HSF file. A build with no new warnings and identical output from `Tab`'s getter and setter completes the check.